Issue 51: every shop page has a list button that should open a list of all the shops ShopManager knows about, showing their names. Choosing one should open that shop. There is no end-to-end coverage of this flow. We want a test that opens the list from a shop and jumps to another shop from it, so the shared list button cannot silently break.

The shop tests already open the peddler and drive the UI through the World fixture. I open the peddler, click ShopManagerBtn, and wait until ShopList(Clone)/List/Grid exists. Then I collect the ShopListIcon components under it and pin down the exact names and their order: Shop, VIP shop, PvP shop, Expedition shop, Bounty shop, Real-time shop, Guild shop, Time-limited shop, Rare shop, Roulette shop. Checking the full ordered list is stricter than checking only the count. It catches a missing entry, a reordering, or a bad name label. That matters because the test later picks an icon by its index.

For navigation, I click the third icon by sending OnClick to it, the same way a NGUI-style button is triggered. I first run two frames so the icons have finished their setup before the click. The test succeeds once the top page is a PvpStorePage and pvpItem_1 exists, which shows the PvP shop actually loaded its goods and did not just push an empty page. Home() at the end puts the shared world back to its start state for the next tests. No production code changes here.